When a Tapjoy spend of tap points fails, the provider stays stuck in its "spend in flight" state. After that, every later spend request is ignored, so users never get credited for points they earn. A failed spend should clear the in-flight state so later spends can go through.

Spend() pays out the whole balance at once and treats a nonzero `spending` as a marker that a request is outstanding, so new calls are ignored. The success handler registers the reward through FuseAPI.RegisterTapjoyReward and resets `spending` to 0. HandleSpendTapPointsFailed is empty, though, so after a failure `spending` keeps its nonzero value and every later Spend() bails out. The existing comment even notes that a failed spend blocks later spends.

The fix is to reset `spending` to 0 in the failure handler and to drop that comment. The doc comment on Spend() should then say requests are ignored until the spend succeeds or fails. Nothing should be registered as a reward on failure, because the points were not spent, so they should still be in the balance for the next Spend() to pick up. A test should trigger a failed spend and then check that a later Spend() actually issues a request and that no reward is registered for the failed one.